The explorer code no longer builds. Its calls to the URL resolver and to the rename-page popup pass named arguments that the methods do not declare. Other files have the same kind of mismatch. I want these calls fixed so the project compiles again. Renaming a page should still show its input dialog and then hand the page to the rename callback.

The fallback lookup calls UriHelper.ResolveTargetUri with ignoreCase: true, and that name is probably not a parameter there. The nearby comment says the lookup ignores case, so I need to check what allowPartial actually does and whether the comment still holds. The rename dialog is worse. The eight positional arguments already match ShowPopupDialogAsync up to dialogArgument. After them come ValidatePageContent, AllowEscapeKey, Data, RestrictInputText, RelaxNameRestrictionsForEditModeCopyForMethod and DialogPopupCompleteCallback, and none of these exist in the signature. The real parameters after dialogArgument are isModal, isAsync, asyncState, showImmediately, isCritical and then callback.

I'll map the arguments that have a clear counterpart. Data becomes asyncState so that pc still reaches RenamePageCallback, and the completion callback becomes callback. I'll add isModal and isAsync because both are required. The escape-key and input-restriction flags have nothing to map to, so those behaviours are either gone or need to live somewhere else, which still needs a look. A test should confirm the project compiles and that confirming the rename dialog calls RenamePageCallback with the page as its state.